Several test helpers each have their own reflection code for raising a control's protected On... handlers, for link clicks, enter and lost focus, mouse moves and clicks, and they look up the method in different ways. Tests should share one way of simulating user input, so it behaves the same for every control.

Today DesignerDialogs.Click finds LinkLabel.OnLinkClicked by name alone. Other test classes hold their own copies of the same idea: ScreenDesignTests has a Raise that searches GetType(Control), RecordTests has a local lambda for OnEnter and OnLostFocus, and GridTests has a one-off for OnLostFocus. Looking up by name only can throw an AmbiguousMatchException when a control overloads an On... method. Searching GetType(Control) also misses handlers that are declared further down the hierarchy, such as OnLinkClicked.

I'll put one public Shared Raise on DesignerDialogs. It searches the control's runtime type, and it matches both name and parameter type, using e.GetType. Click then calls it, and the other helpers are removed or delegate to it. One catch is that e.GetType has to be the declared parameter type or a subclass of it. EventArgs.Empty is fine for OnEnter, OnLostFocus and OnClick. MouseEventArgs and LinkLabelLinkClickedEventArgs match their handlers. Passing a subclass of the declared type would still find the handler. The existing tests that select a cell, type into a field, leave a grid and click a link should keep passing, and those runs cover the new helper.